The segment-position loop carries dead code. One local is computed and never read, and the random offsets are multiplied by a constant factor of one. This adds noise for readers and probably produces unused-variable warnings. It should be cleaned up without changing how the random offsets behave.

In the loop that places each index along the segment, the code computes `middle` as `count / 2`, and nothing in the loop body reads it. It also declares `gravity = 1` and multiplies both random offsets by it. `diffX` is drawn from -0.06 to 0.06 and `diffY` from -0.12 to 0.12. Multiplying by one changes nothing, so `gravity` looks like a leftover hook that was never used. I'll drop both locals and use the `Random.Range` results directly. I'm not turning `gravity` into a serialized field, because nothing asks for tunable jitter, and adding it would widen the change beyond cleanup.

The ranges stay exactly the same. The order of the `Random.Range` calls stays the same, so seeded sequences keep producing the same values. The cos/sin projection with `rotationZ` is untouched. Other files are getting similar redundant-local cleanup, which is consistent with this. A quick check should confirm the scene still generates the same jittered positions for a fixed seed.